A text box with a currency format misbehaves while the user types into it. Typing a leading minus sign, or any text that is not yet a valid number, throws a FormatException from the currency formatting, and reading or setting Text on such a box throws as well. Even valid input is reformatted on every keystroke, with separators and decimals inserted mid-typing. Pressing Enter can also move focus more than once. Partial or non-numeric text should be kept exactly as typed without errors, formatting should not fight the user while the box has focus, and Enter should advance focus a single time.

Right now the TextChanged handler applies CurrencyFormat on every change whenever the box is single-line, whether or not the user is typing in it. The formatter calls Decimal.Parse with NumberStyles.Currency, so the first keystroke of a negative amount, "-", throws a FormatException out of the event and into whatever raised it. Even for valid digits, the box rewrites base.Text after each keystroke, so typing "1234" into a box formatted with "N2" turns into "1.00" right after the first digit and the rest of the input lands somewhere odd. The Text getter and setter strip the format with Decimal.Parse too, so any caller reading Text while the box holds something unparseable also gets an exception.

I want two fixes on the formatting side. First, skip the reformat in TextChanged while the control has focus, by adding a !this.Focused condition next to the existing Multiline check. That leaves typing alone. I still need to look at whether the Leave or Validated path applies the format once focus goes away, because otherwise a focused edit would stay unformatted until the next programmatic change. Second, switch every Decimal.Parse in the formatter and in the Text getter and setter to Decimal.TryParse with NumberStyles.Currency and CultureInfo.CurrentCulture. Passing the current culture explicitly keeps the behaviour the comments already describe, so "1234.5" with "N2" under en-US still becomes "1,234.50".

When the formatter cannot parse the value, it should write the value into base.Text unchanged, and only if it differs, so "-" or "abc" stays visible instead of vanishing or throwing. When the getter or setter cannot parse, they should just leave the text alone. I considered wrapping the old Parse calls in try/catch, but TryParse states the intent better and avoids paying for exceptions on every keystroke. The comment about the second TextChanged pass still holds. Writing base.Text raises TextChanged again, this.Text strips the format, and the same value is formatted once more, so no symbol piles up. The base.Text != checks keep that from looping.

Enter navigation is the other half. TextBoxEx_KeyDown calls SendKeys.Send with DELTA.Constante.CONTROL_CAMBIAR_TEXT when Enter is pressed on a named control that is not LastControlForm. I believe TextBoxEx_KeyPress also handles Enter, which would explain the double advance. I'll confirm that before dropping the KeyDown branch, and check that KeyPress keeps the same Name and LastControlForm conditions so the last control of the form still does not move on. The OnKeyDown comment currently says that setting Handled in KeyDown2 also blocks this Enter navigation. Once navigation lives in KeyPress, that is no longer true, so the comment has to say only that the base KeyDown event is suppressed. The XML summary on TextBoxEx_KeyDown needs the same update to point at KeyPress. Any KeyDown2 subscriber that relied on Handled to stop Enter navigation probably needs a look too.

Edge cases to keep in mind: an empty string still goes through the existing empty branch untouched. A lone currency symbol or a group separator fails TryParse and is shown as typed. Under a culture whose decimal separator is a comma, parsing follows CurrentCulture exactly as before. The unformatting in the getter still uses ToString() with no format, which keeps the parsed scale, so "$1,234.50" comes back as "1234.50".

Tests should cover these. Assigning "-" and "abc" to a currency-formatted box must not throw, and reading Text back must return the same string. Typing digits into a focused box must leave them unformatted. Setting Text on an unfocused box must still produce the culture-formatted value, for example "1,234.50" under en-US with "N2". Pressing Enter on a named, non-last control must move focus exactly once, and must not move it from the control marked LastControlForm.